The scholarship English score test covers only the happy paths: saving a valid score and importing a correct XML file. It needs to also check that a non-numeric score gives a partial-failure alert, and that an XML import with no score column reports an import failure.

Right now the test in ScholarshipEnglishTests saves the score 72 and asserts "保存成功！". It then confirms that a .txt upload is rejected as the wrong file type, and that an XML file with xh and cj imports with "导入成功". Nothing checks what the page does with bad data. That is where silent data loss or an unhandled exception would most likely show up. I plan two negative cases. The first posts "七十" into the same txtcj field through $btnSave and expects "部分成绩保存失败！". The second uploads cj0.xml that has an xh element but no cj, and expects an alert starting with "导入失败：".

For the import failure I match only that prefix, because the detail after the colon probably comes from an exception message and could change. Placement matters. After the bad save I post BtnCancel.x again, the same way the valid save does, to get back to the list. The bad import goes after the .txt rejection and before the good import. That way the later assertion that SE002 shows 81 still proves the good file works after a failed one. No page code is part of this; I am only pinning down behaviour the page should already have.